The aggregate classes (the base and the coarse and fine subclasses) mark their private [Property] indexers as default properties. Like the other property-bag classes being cleaned up, they should build cleanly without that marking. Property lookup by ID must keep working exactly as it does now.

Each of AggregateBase, CoarseAggregate and FineAggregate declares a Private Default ReadOnly Property [Property] that takes its own eProperty enum and returns moProperties.Item(aiID). As I understand it, VB does not accept Default together with Private. Even if it did, a private default member buys nothing: outside code cannot use it, and inside the class it only hides lookups behind Me(...). The subclasses also declare their own with a different enum, so having three default members in one hierarchy is confusing at best. The same pattern is being dropped in RefinedAnalysis, MixRequirements, Analysis, WeatherStation, Location, Position and Project, and I want these classes to match.

I'll remove the Default keyword and keep the name, signature and body, so lookups still go through moProperties.Item. I'll also reword the CoarseAggregate comment so it no longer calls the base member a default property. The risk is any code in these classes that reaches the indexer implicitly, through Me(id) or a bare (id). Those calls need a look and should become explicit [Property](id) calls. A test should check that each typed accessor still returns the property stored under its ID for both coarse and fine aggregates.